Pressing a creep's hotkey switches possession even when the dungeon master is not currently allowed to possess. That bypasses the intended restriction. Also, releasing a creep does not fully restore its brawler AI, so it can stay inert afterward. Both should behave correctly.

The stack-index possession path checks only that the index exists in m_possessionStack and that the entry is not already m_actualRetainedCreep. It never consults m_canPosses, so a hotkey press can release the current creep and take over another even when possession is supposed to be blocked. The fix is to add m_canPosses as the first term of that condition. I am not putting the check inside the release or possess helpers, because other paths may still need to release a creep while possession is disabled. Whether those helpers should guard themselves still needs a look.

In the release path, the brawler AI gets running set back to true, but the component's enabled flag is left alone. Possession probably disables the component somewhere, so a released creep would have running true while its Update never runs. I'll also set brawlerAI.enabled to true next to running. A test should pin down two things. With m_canPosses false, a valid index must leave the retained creep unchanged. After a release, the creep's brawler AI must be both running and enabled.